GetWildCardMatch on StringUtil can only be called in the static form today, StringUtil.GetWildCardMatch(pattern). Callers want to write pattern.GetWildCardMatch() on any string so that wildcard filter code reads naturally. Existing static calls must keep working unchanged.

StringUtil is a plain public class that holds only static members: the escape token table and helpers such as GetWildCardMatch. That method escapes everything so that only "*" acts as a wildcard, and builds an unanchored regex. The limitation is purely syntactic. C# allows extension methods only in a non-generic static class, so marking the string parameter with this is not enough on its own. I have to make the class static as well. That is harmless here as long as nothing instantiates StringUtil or derives from it. I should search the project for "new StringUtil" or a subclass before relying on that.

The alternative is a separate extension class that forwards to StringUtil. That adds a second name for the same thing, so converting the existing class is simpler. The behaviour does not change, and existing static calls still compile. A test should call the method both ways and check that "a*b" matches inside a longer string while other regex metacharacters stay literal.